Images loaded from a URL can fail once they are actually used, because the stream they were decoded from is already closed. The web response is also never closed, so repeated downloads may leak connections. Downloaded images should stay usable, and each response should be released.

Right now the method creates a WebRequest, calls GetResponse and never disposes the response. It then copies the data into a MemoryStream inside a using block, rewinds it and passes it to Image.FromStream. GDI+ keeps reading from that stream for as long as the image exists, so once the using block ends and the stream is disposed, later drawing or saving of the image can fail. I will declare the response with a using declaration so it is closed when the enclosing block ends. That should stop repeated calls from holding connections open.

For the image, I could drop the using on ms, but then the shared buffer stays tied to the download code. I could also copy the result into a new Bitmap, but that adds a second decode. Instead, I will give FromStream its own MemoryStream over the bytes already copied out, and leave that stream undisposed. A MemoryStream holds only managed memory, so the GC can reclaim it with the image. Its position also starts at zero, so the rewind is no longer needed. A test should load an image, let the method return, and then draw or save the image without error. Calling the method several times in a row should also keep working.